The command handler in Host is hard to read. The pointer commands "click", "hold" and "release" use a meaningless lambda parameter name. The "type" command looks up its target object twice. I want it cleaned up with no change to behavior.

The "click", "hold" and "release" branches all pass a lambda to Pointer<T> whose parameter is named x1. That name says nothing about what it holds, which is the pointer handler component that receives the synthesized PointerEventData. Renaming it to handler makes each branch read naturally. The "type" branch has a small wart too. It calls Find(argument) once for the null check and again to get the InputField. That is redundant work, and it also means the check and the use are not tied to the same lookup result.

I'll store the result of Find(argument) in a local and reuse it. The null-handling logic stays the same: a missing object still gives a null field, and that still prints the "no active input field named" message. This is a pure refactor, so existing command tests should pass unchanged. A test for "type" with an unknown name is worth keeping, to confirm the message still appears.